The topside power calculation only follows links into connected components typed as downhole when it counts ESP power. Subsea components sitting between the host and the drilling centres are never searched. Their ESP load is missing from topside power generation. It should be counted.

InspectConnectedComponent walks the inbound links of a component. For an offshore drilling link it adds the ESP count times the power per ESP to espPower_MW, so 4 ESPs at 0.5 MW add 2 MW. For a child whose ComponentType is ComponentType.Downhole it recurses and then continues. The component types across the domain are moving to a new enumeration, and the intermediate tier that the ESPs hang off is the subsea layer, not "downhole". So the recursion has to key on ComponentType.SUBSEA, and the summary and inline comments should describe subsea links.

I keep the same shape: recurse on the tertiary child and skip the rest of the loop body for it. I don't try to flatten the search, because drilling links under a subsea node should be summed exactly as they are at the top level. Other callers that still test for Downhole probably need a look too.

A test should build a host with a subsea component whose inbound drilling component has 4 ESPs at 0.5 MW, and check that espPower_MW comes out at 2 MW.